The MCP server's helper for running work on the UI thread only works when WPF can be loaded. In a process without WPF, such as the server's test process, any call to `IsMainThread` or `RunAsync` blows up with an assembly or type load failure instead of running the work. The class's own fallback, meant for "no running application", never gets a chance. I want these calls to behave as if there is no UI thread whenever WPF is unavailable: run the work inline and report not being on the main thread. That way the MCP server can be tested outside the app.

Today every public member of `MCPMainThread` goes through the private `AppDispatcher` property. It reads `Application.Current?.Dispatcher` inside a try/catch, returns null when there is no dispatcher or shutdown has started, and swallows any exception as null. Each `RunAsync` overload holds a `Dispatcher` local and either runs the work inline when that is null or calls `InvokeAsync`. On paper this already covers "no application". It fails where WPF's assemblies are missing because the load failure does not happen on a line inside the try. It happens when the runtime compiles a method whose body mentions `Application` or `Dispatcher`. The `AppDispatcher` getter and every `RunAsync` overload mention those types, so they throw `FileNotFoundException`, `FileLoadException` or `TypeLoadException` before their own catch blocks exist. The caller sees the exception directly.

So the fix has to move every reference to WPF types into methods that the public members only call, never contain. I'll put them in a private nested static class, `Ui`, with a `Current()` that resolves the dispatcher and small `HasAccess` and `Post` overloads for `Action`, `Func<T>` and `Func<Task>`. Each gets `MethodImplOptions.NoInlining`. If the JIT inlined one into a caller, the WPF reference would move back into the caller's body, and the load failure would again escape the caller's handler. With that in place, the outer methods can wrap the call into `Ui` in a try and treat a load failure as "no UI thread". A generic `Post<TTask>` helper does this once for all three overloads and returns null in that case. Each overload then either returns the posted task or falls through to the inline path it already had.

I don't want to simply widen the catch to every exception. A filter, `IsMissingWpf`, limits the fallback to the three load-failure types. Anything else coming out of the posting path still surfaces. For the same reason I'm narrowing `Current()` from catching every exception to catching `InvalidOperationException`, which is probably what reading the dispatcher throws when it is in an odd state. This is a real behaviour change: any other exception from resolving the dispatcher will now propagate instead of quietly becoming "no dispatcher". It is worth a check that nothing relied on that.

Some edge cases. Exceptions thrown by the work itself on the UI thread end up inside the dispatcher's task, not in `Post`, so the filter never misreads them as a missing WPF. Work runs inline only after posting returned null, so a `FileNotFoundException` thrown by the work is still reported through the faulted task, as before. The filter could also swallow a `TypeLoadException` with some unrelated cause in the posting path, but that path touches only WPF, so I accept that. `IsMainThread` gets the same filter and returns false when WPF is missing. With no UI thread, nothing can be on it.

Nothing else should need to change. The public surface stays the same: `IsMainThread` and the three `RunAsync` overloads keep their signatures and return types. The `Func<Task>` overload still unwraps the dispatcher's nested task. The class summary should mention that the calling-thread fallback also covers processes without WPF, such as the server's tests.

Tests should run in a process that doesn't load WPF. They should pin down that `IsMainThread` is false and does not throw, and that each `RunAsync` overload runs its work on the calling thread and returns a completed task with the right result. When the work throws, the task should be faulted rather than the call throwing. For the `Func<Task>` overload, the returned task should be the work's own task.